The style editor's preview keeps growing the test page instead of showing the current style. Every time I preview a text, button or textbox class, another complete HTML page gets appended to the preview file. The file then holds several stacked documents, each with its own style block, and old rules are still in the file after I change a colour. The preview file should contain only the page for the latest preview, with the current rule and element, so what I see matches what I just edited. This applies to both sets of preview handlers in the form.

Every preview handler in this form writes the test page the same way. It opens a StreamWriter on test\test.html with the second argument set to true, which means append, and writes one full HTML document built from the style text in pn and the class name in cn. There are six such writers, one for each element kind (the "Your Class Text" font, a button input and a text input) in each of the two groups of handlers. Because they all append, each preview adds another whole page after whatever the file already holds. A comment above the first writer says this directly.

Form7_Load only partly makes up for this. It deletes test/test.html when the form opens, and its comment explains that the delete is there because the handlers append rather than overwrite. That keeps earlier sessions out of the file, but within one session the file keeps growing. After a few previews it holds several concatenated documents, each with an HTML, HEAD and BODY of its own and its own style block. The older pages still carry stale rules, so after an edit the file describes more than the current style.

The fix is to pass false as the second argument in all six writers, so each preview truncates the file and leaves exactly one page. I prefer this to the other route the code hints at, which is deleting the file before each write the way Form7_Load does. Overwriting keeps each handler to a single statement and keeps writing and clearing in one place. I am leaving the Form7_Load delete in place, since clearing a leftover page from an earlier session is still reasonable. Its comment has to drop the claim about appending. The note that a missing "test" folder under the working directory throws stays true and stays in. The comment above the first writer also needs rewriting to say that the file now holds only the current page.

Some things stay as they are. The caption is still the selected type with any trailing space, and the unused SaveFileDialog setup in these handlers is not part of this change. A missing test directory would still make the StreamWriter constructor throw, as it would today. That is outside this task, so I am not touching it here.

The existing test asserts the bug: it splits the file on "<HTML>" and expects two pages. I will rename it to PreviewWritesOnlyTheCurrentPage and make it check that old content really gets replaced, not just that the file holds one page. The test previews once, runs the button4 step, then changes textBox2 to "blue" and previews again through menuItem16 and menuItem23. It then asserts that the whole file, with trailing whitespace trimmed, equals exactly one document. That document must contain the rule with "red" replaced by "blue" and the expected element.

The inline data should still cover all three element kinds ("text ", "button " and "textbox"), so each writer path is tested. The other group of handlers probably needs a similar check too.